When a picture is attached to a tariff in the tariff form, and another tariff already has a picture in slot 1 of the tariff pictures table, the save trips over that row and shows a message box instead of quietly recording the picture. The slot 1 row should be keyed to the tariff being edited, whatever other tariffs have stored.

The existing test opens frmTariff, selects a tariff, opens a JPEG through btOpenPic and checks that fldpic1 in tbltariffnames holds the tag file name and that the file was copied under the tariffpictures folder. It wraps the press in Boxes but never looks at what came back, so a message box raised during the save goes unnoticed. My guess is that the code writing to tbltariffpictures looks up or updates the slot by fldid alone, or inserts without checking the tariff, so a row that another tariff owns with fldid 1 either clashes or gets changed in place of this tariff's row. The fix probably belongs in the form's save path, keying on fldtariffid together with fldid; that code still needs a look.

In the test I seed a conflicting row under -tariff with fldid 1 before opening the form. I require Boxes to return nothing, and I require exactly one tbltariffpictures row with fldid 1 for this tariff, which catches a missing row as well as a duplicate one.